The local files list falls out of date and behaves oddly. A trace offloaded straight into the folder on screen doesn't appear until the page is reopened. Messages about added or deleted files can refresh the wrong folder row when one folder's name is part of another's, such as Route1 and Route10. Sync All unmarks items that are already queued instead of leaving them queued. Marking a folder misses files more than one subfolder deep. After Share All or Sync All the title still reads "Items selected". The empty-list state isn't updated after deletions. The list should stay accurate without being reopened.

FileAdded and FileDeleted decide which folder row a file belongs to by testing whether the event's containing path contains the row's relative path as a substring. That is too loose. A row for "Job/Route1" matches a file under "Job/Route10", and a short name can match anywhere in a longer path. Because the loop stops at the first match, the wrong row can be refreshed and the right one skipped. In FileAdded, when the outer condition fails, nothing happens at all. That outer condition probably asks whether the file lies inside a subfolder of the shown folder. So a trace landing directly in the shown folder is never listed.

For matching, I append a "/" to both the containing path and the row's path and use StartsWith. A row then matches only when it is the event's folder itself or one of that folder's ancestors. I prefer this to an equality test, because a file added several levels down still has to bump the count of the top-level row that holds it. I also prefer it to splitting paths into segments, which is more code for the same result. The trailing slash on both sides handles the exact-equal case and the Route1/Route10 case together. For the missing refresh, I add an else branch to that outer condition that calls Refresh, so the shown folder rebuilds when the file isn't placed under a subfolder row. The same flaw exists in the queue files page, so I apply the same prefix match there and limit its new refresh to the exact-folder case. After FileDeleted I set NoFilesOnDevice from Items.Count, so removing the last entry shows the empty state.

OnSyncAllTapped passes every selected entry to SyncFileTapped, which toggles. An already-marked item gets unmarked, which is the opposite of what "sync all" means. I skip entries whose Syncing is already true, so the action only adds marks, and I update the doc comment to match. Both Sync All and Share All clear the selection, but neither resets the title. I call UpdateTitle at the end of each so the header goes back from "Items selected: n" to the folder name.

SyncFileTapped handles a folder by walking its direct subfolders and calling GetItems on each. That reaches exactly one level below. Swapping in GetAllItems for the subfolders covers every depth, for both marking and unmarking. I probably need to check that GetAllItems on a subfolder returns that subfolder's items plus those of its descendants, and does not already include the parent's own items, so nothing is counted twice. The queue page's unmark path has the same one-level GetItems loop and needs the same swap. The doc comment changes from "one level deep only" to "every depth".

For edge cases, an item that is Syncing but not Selected is left alone; the condition now requires Selected and not Syncing. Selected is still cleared for every folder and file row regardless. Root-level relative paths need care: if a path can be empty, appending "/" still gives a consistent prefix, but it is worth checking what the root's relative path looks like.

Tests should cover these cases. Selecting two files in Route1 and tapping Sync All should leave two files to transfer and the title back at "Route1". A trace three levels under a job should be counted when the job is marked, and cancelling the job from the queue should empty it and set NoFilesOnDevice. After Share All the title should return to the local-files heading. A file offloaded into the shown folder, on both the local list and the queue page, should appear without reopening the page.